The M.M.O.7 (15-button R.A.T.) settings page needs to build against the R.A.T. 5–9 mouse code. Its GalraZo gloss red skin also needs a DPI LED colour that the LED control really offers. Without both, each skin and finish of these mice cannot reliably load its rotational view and DPI settings.

Today this page imports the Cyborg and CyborgRAT branding namespaces but not CyborgMouse_V5, so it cannot use types from the R.A.T. 5–9 code. Importing CyborgMouse_V5 as a whole probably makes ReadMouseMode and MouseModeEventArgs ambiguous, since CyborgRAT_5Button seems to define them too. I alias both names to the CyborgRAT_5Button versions rather than qualify every use, so the handlers stay untouched. The CyborgMouse_V5 file needs the same two aliases so both pages agree on one type. I still need to check that no other file pulls in both namespaces.

In the GalraZo gloss red branch, w_dpiLed.Type is set to DpiLed.DpiType.GlossRed. I switch it to DpiType.Red, which fits if the LED enum has only plain colours; I should confirm its members. A test should load each mouse DLL with default, named and unknown skins and finishes and expect exactly one "Rotational View". It should also pin how each page's DPI_Mode names map to mouse modes 0 to 4.